The eDataSecurity plugin's management form is hard to read and maintain. Variables have misleading names: the auto-lock period in minutes is called a volume size, and a window handle has an opaque name. Some code is redundant, such as casts, conversions, full namespace qualification and initialize-then-assign steps. The message that tells the Alririo Empowering Technology window to launch passes the bare number 2000 as its identifier. The form's behaviour should stay exactly the same. The code should say what it means, so that later changes to auto-lock, TPM checks or launch messaging are less error-prone.

The form does several small things that are harder to follow than they need to be. When the PSD status is shown, it divides `PSD.PSDDiskAutolock` by 60 and stores the result in `tmpVolSize`. That value is really the auto-lock period in minutes, and it sets `btnAutoLockPeriod.Text` or "Never". Renaming it to `autoLockMinutes` makes the zero check read as intended without changing it. The TPM block declares `TPMStatus` as 0 and then assigns it straight away, so I fold that into one initialisation. The `< 2` comparison that opens `ShowTPMmsgBox` stays as it is.

The rest of the form has similar noise, and removing it has no effect on behaviour. `LanguageUpdate` spells out `Alririo.Empowering.eDataSecurity.Plugin.IniFile`, but the code already sits in that namespace, so the short `IniFile` resolves to the same type. `ctrl.Name.ToString()` calls ToString on a string. In the auto-lock setter, `Convert.ToUInt32(...)*60` is already a `uint`, so the outer `(uint)` cast does nothing. Overflow and format exceptions behave the same either way, and the existing catch still handles them. I leave the rest of the `LanguageUpdate` loop alone, including its `i<=this.Controls.Count` bound, because this work is about readability, not rewriting that walk.

The one spot that deserves care is the drag-release path. When `noMove` is set, the form releases `dragMutex` and finds the "Alririo Empowering Technology" window. It then posts `WM_ETFLAUNCH` with a literal 2000 as wParam. That number is probably this plugin's identifier as the host expects it. A bare literal can drift from wherever the plugin declares its ID. I want to use `eDSPlugin.ObserverEvent.PluginID` instead. Before I do, I need to confirm that this member holds 2000 and is a type `PostMessage`'s declared parameter accepts. Otherwise this refactor would quietly change the message the host receives. I also rename the handle from `WDW` to `hWnd`. This matches the loader-notification code, which already uses that name and is being tidied the same way, with `IntPtr.Zero` replacing `(IntPtr)0` and `new IntPtr(0)`.

The other files get the same treatment, such as `loaderWindowName`, the `ErrType` values in place of `10015u`, and the `UpdateAppHandler` rename. So I keep this form consistent with them and don't invent a different style. No public surface changes here, so no callers need updating beyond checking the `PluginID` value.

Testing is mostly about showing that nothing moved. The auto-lock display should show "Never" when the stored period is under 60 seconds and the whole number of minutes otherwise. Setting a period should pass minutes times 60 to `SetAutoLock`. The release-without-drag path should post `WM_ETFLAUNCH` with the same wParam the host received before. A check that `PluginID` equals 2000 would pin that down. The TPM prompt should still appear only for status values below 2.